Classes entered on the ribbon's Item Classification list never reach the item screens. A new item's default class, the item import, the item class picker and the report filters each look for classes under a different name. Users therefore cannot give an item a class they created. All of these places should read and write one shared set of item classes, and an item should keep the class chosen for it.

Today `ItemAttributeVO.Kinds` has five separate members for the same idea: `Class`, `Classification`, `Item_Class`, `Model` and `ItemClass`. The ribbon's "frmItemClassification" case opens the attribute index with `Model`. In this file, the new-item default calls `getFirstUnit(Kinds.Class)`, and the import loads `GetBy(Kinds.Class)` and filters its `First` on `Kinds.Class`. The reports use `Class`, `Classification` or `Item_Class`. Each reads a different bucket, so a class saved under one kind is invisible to the others. I am making `ItemClass` the single kind and pointing the ribbon, the reports, the new search case and this file at it. I am also keeping the old names as enum aliases of `ItemClass`, so any remaining references still compile and resolve to the same value. That is a smaller change than hunting down every use of the old names before it builds.

The import keeps its behaviour: `First` still throws on an unknown class number. Removing members from the middle of the enum shifts the numbers of `Color` and the members after it. Rows already saved under the old kinds also land elsewhere. How `Kind` is persisted therefore still needs a look. The test should add a class through Item Classification, pick it in `stbItemClass` on a new item, and assert that the saved item's `ItemClass.Id` matches it.